The four-cities candle-lighting table (Shabbat and Yom Tov candle lighting and end times for Jerusalem, Tel Aviv, Haifa and Beer Sheva) builds its cities from hard-coded coordinates, heights and candle-lighting minutes inside the content code. These values duplicate, and can drift from, the place data the library already keeps, and they pin a fixed time zone of 2. The table should use the same place records as the rest of the library, so that one correction fixes every output and the four cities stay consistent everywhere.

Right now Content_Shabatot_Chagim_CandlesLight_4_Cities builds its Cities array by calling a private helper, City, four times. The helper fills in a PlaceProperties with English and Hebrew names, the region "Israel", latitude, a negated longitude, height, a fixed nTimeZone of 2 and a Candle_Light_Time. Those literals are a second copy of place data that the library already keeps in its places table. If someone corrects Jerusalem's height or candle-lighting minutes there, this report keeps the old numbers. The hard-coded time zone of 2 is also suspect: Tz(Cities(0)) feeds the Hebrew year lookup and the times, and a fixed value may not carry whatever daylight-saving handling the real place records get.

I want to take the cities from the library's own records with LocationByID, using IDs 1 to 4 for Jerusalem, Tel Aviv, Haifa and Beer Sheva. I'll keep a short comment that names which city each ID stands for, because bare numbers say nothing. After that the City helper has no callers, so I delete it rather than leave dead code.

Before I rely on this I still need to check the places table. IDs 1 through 4 must really be those four cities, in that order, because Cities(0) decides the time zone used for the Hebrew year, and the column order of the table follows the array. I also need to confirm their records use the same longitude sign convention as the old literals, along with sensible heights and candle-lighting minutes. A test should build the table for a known Hebrew year and compare a few candle-lighting and end times per city with trusted values. It should also check that the column headers still list the cities in the same order.